The role-selection window's code is hard to follow because of vague or misspelled local and method names. A temporary object that really holds the role already in use, two path strings named "value" and "value1", a prefab variable with odd capitalization, and a tip-hiding method spelled "HidTip" all hide what the code does. Readers keep having to trace usage to understand intent. I'd like these names made descriptive and correctly spelled so the window's role-loading and tip flow reads clearly. Runtime behavior must stay exactly the same.

The window builds one item per entry in roleArray. For each role it makes two file URLs under AliYunDownload.Instance.RolePicPath, one ending in model.id + ".png" and one in model.id + "w.png". It assigns them to model.photo and model.photoDisplay only when the matching file exists. It loads the "Ele/RoleData" prefab, instantiates it under grid, and records the last item whose statues is 1. After LoadLocalRoleDisplayPic finishes, that recorded item's Toggle is switched on. Separately, ShowSuccess calls a private method that hides bounced and shows success, waits a second, then hides success.

Nothing here is broken. The problem is the names. tempObj says nothing, while the nearby comments say it is the role already in use, so usedRoleObj fits. value and value1 are the photo path and the display-image path, so photoPath and displayPath match the fields they feed. ModeFab reads like a typo and is capitalized like a type, so rolePrefab is better. HidTip is a misspelling of HideTip.

I'm renaming only, not restructuring. The loop could also share one base path string between the existence check and the URL, and the prefab load could move out of the loop. Both are tempting, but they change more than naming, and the prefab load in particular could in principle behave differently. Keeping this to renames keeps the review trivial and behavior identical. I'm also leaving the Chinese comments and the comments on toggle side effects alone. Switching the toggle on still fires the RoleClick listener and sends a RoleUse request, exactly as before.

All renamed locals are scoped inside the role-loading method, including the closure that captures usedRoleObj, so each rename has to cover every use in that scope. That includes the capture in the lambda passed to LoadLocalRoleDisplayPic. HidTip is a private, parameterless method whose only caller I'm changing is ShowSuccess. Before renaming I should still search the project for other references to HidTip, such as a string-based Invoke or SendMessage, or an inspector-wired event. A name-based lookup like that would silently stop working rather than fail to compile. If I find none, the rename is self-contained.

A test should confirm the behavior is unchanged. On opening the window, the last role with statues == 1 ends up selected after display pictures load. photo and photoDisplay are overwritten only when the local files exist and otherwise keep their server values. ShowSuccess still hides bounced, shows success, and hides success after one second. A compile, plus a manual pass through role selection and the success tip, should be enough.